In the product detail page, the field holding the logged-in user's identifier is called `result`, and the connectivity check lands in a local named `ConectadoInternet`. Neither name says what it holds, and `result` is easy to mistake for a query result when reading the product-list loading code. Rename both so the page reads clearly. Behaviour must stay exactly the same.

The page `DetalheProduto` stores the value of `Preferences.Get("usuario", string.Empty)` in a private field named `result`. It reads that value once in the constructor and again in the method that loads the product list. From there it is passed with `produto` to `_pesquisados.GetUsuarioPesquisadosProdutosPortugues`. The name `result` reads like the return value of that call, which is misleading. The constructor also stores the output of `VerificarInternet.Conexao()` in a local `ConectadoInternet`. That is PascalCase, which breaks local naming convention, and it suggests a boolean when the value is actually compared to 0.

I'll rename the field to `usuario`, because that is the preference key it mirrors. I'll rename the local to `conexao`. There is already a field `cliente` that reads the same preference, and I could reuse it instead. But `cliente` is initialised once at construction, while the loader deliberately re-reads the preference, so merging the two could change timing. I'll keep them separate. All three uses of the field and both uses of the local must change together, and the file should be searched for any other `result` usage. Since the field is private, nothing outside this class is affected. The only check needed is that the page still compiles and the list loads the same items.